The clone-save code builds file paths by gluing on hard-coded backslashes. On Linux and macOS, .NET treats a backslash as an ordinary filename character, so the clone data (ProductCloneInfo, temp_clone) lands in oddly named files or can't be found. Paths must resolve correctly on every platform.

Right now this method builds TempPath from the LocalApplicationData folder plus "\\temp_clone". It then appends "\\ProductCloneInfo" to check for an existing tuner-type file. It also opens the output FileStream at tgtDir + "\\ProductCloneInfo". On Windows these work. On Unix the backslash is not a separator, so File.Exists fails for the temp_clone lookup, and the code falls back to GetTvTuner(). The written file also becomes a single odd name instead of a file inside tgtDir. A forward slash works as a separator on Windows and on Unix alike.

Path.Combine would be cleaner. But the same fix spans many files that use this concatenation style (HotelCh, map-AirtelD, PTCAIR, Clone Data), so I'll swap the separator character and keep the change mechanical. Places that compare paths as strings, such as the path != StaticMembers.Load_path check, probably need a look in case mixed separators now break equality. A test should save a clone to a temp directory and then check that ProductCloneInfo exists inside it.